In the tile drag-and-drop logic that decides whether a drop indicator is offered, the local variable names are misleading. One is called as if it held a row count but actually holds the number of visible tiles. Another, called just "delta", is really a column difference. A comment exists only to explain the wrong name. Rename them so the bounds check reads correctly. Behaviour must stay exactly the same.

The method gets the dragged and replaced indices from GetIndexOfChild, turns them into row and column through GetRowColFromIndex, and then checks that every index a slide would touch stays inside the tiles. The upper bound it compares against is ChildrenCount, but it is stored in `rowsCount`, and a comment says the name is wrong. The column difference is stored in a bare `delta`, while its row counterpart is already `rowsDelta`. In both branches the reader has to remember that "rows" means tiles and that "delta" means columns. That is exactly where a later edit could mix up `delta * RowsResolved` with `rowsDelta * ColumnsResolved`.

I'll rename `rowsCount` to `tilesCount` and `delta` to `colsDelta`, and drop the comment that only apologised for the old name. I'll keep the comment explaining why a slide needs every touched index in range. The comparisons stay the same: strict less-than against the same count, the same products with ColumnsResolved and RowsResolved, and the same early return of DropIndicatorPosition.None. So behaviour should be unchanged. Both names are locals, so nothing else needs updating. Existing drag-and-drop tests should pass as they are. If coverage is thin, a test could pin hasPlaces at the boundary, where the dragged index plus the scaled delta lands exactly on the tile count, for both orientations.